Under Mono, the helper that records message boxes raised during tests captures only each box's title, not its message text. Tests therefore cannot check what a dialog actually said, for example that starting the app shows only the expected hints and no error messages. Recorded messages should include the full text.

Right now `TestoDi` walks `f.Controls` and keeps the text of every non-button control, then prefixes the form's title. Mono's message box form apparently draws its message itself and keeps the string in a private field rather than in a label. So the controls hold only buttons and each entry comes out as just "title: ". Searching the controls more deeply would not help, because the text is not in a control at all. Instead I read the form type's non-public instance fields and collect every non-empty `String` value. Since only forms are ever passed in, I narrow the parameter from `Control` to `Form`.

Without a declared-only flag, GetFields still lists only the form type's own private fields, not private fields of its base classes, which is probably where this text lives. Other private string fields may come along with the message. That is acceptable, because callers match messages with `Contains`. Null and empty values are skipped.

The new startup tests depend on this. The demo-mode test asserts that every recorded message contains one of the expected fragments, such as the admin/admin first-access hint or the missing fiscal year. It should fail if message text goes missing again, or if an unexpected error message appears.